Two things go wrong in the manual functions view. If the controller does not declare b_HideManualSensorFunc, the view fails instead of simply showing the sensor group. When the controller refuses to reset the sensor to a new joint, nothing is reported, and the sensor quietly keeps tracking the previous joint. A missing flag should leave the sensor group visible. A refused reset should warn the operator with the controller's reason.

In the sensor-visibility check, GetRapidData("b_HideManualSensorFunc") is called outside the try. A controller that does not declare the flag therefore throws before the fallback can run. The existing comment already says an unconvertible flag leaves the group visible. I want the same to hold for an undeclared flag, so I declare manualSensorFunc as null and move the lookup into the try. The same catch then covers both the missing-flag case and the conversion case. I don't add a separate existence check, because the exception path already expresses "keep the group visible." The test that drops soAwManFeedFwd probably also needs to drop this flag and then assert the group stays visible.

The second method sets lblZVal and lblGapVal to "---" and swallows any GeneralException from the controller. As a result, the operator believes the reset worked while the sensor still tracks the previous joint. I'll catch the exception and show ex.Message in a GTPUMessageBox. The title comes from OPT560_COMMON_TXT_WARNING, with the exclamation icon and an OK button, matching the gas-error warning. The owner is this.Parent.Parent. The view is hosted by the time a button is pressed, so that should be safe, though it is worth checking. A test should make the controller refuse the reset and assert that the refusal text appears on the pendant.